The build-start handler in MainForm declares a separate `Func<string?>` variable just to hold the worker lambda and then awaits it. That indirection adds noise and spreads one action over two lines. Please tidy it so the background call reads as a single direct await, with behaviour unchanged.

Right now the handler declares `run` alongside the cancellation source, assigns it inside the try block to a lambda that calls `BuildPipeline.Run` with the options, the `pending.Enqueue` log callback, the workspace setter, the token and the `buildStage` exchange, and then does `result = await Task.Run(run)`. The variable is used nowhere else in what I can see, so it exists only to name the lambda. I'll inline the lambda into `Task.Run` and drop the declaration, keeping `var cancellation` on its own line. The worker-thread comment above it still describes the callbacks accurately, so it stays.

The closure captures the same things either way, including `cancellation`, which remains in scope. One point to check: overload resolution for `Task.Run` with an inline lambda returning `string?` should pick `Func<TResult>` and give `Task<string?>`, just as before. I should confirm that nothing later in the method, such as a catch or finally block, refers to `run`. This is a pure refactor, so existing tests of the build, codegen and import steps should pass unchanged.